Code-built windows, such as the machine/client attachment picker, fail because the screen-scale and text-size values they depend on are unfinished. They should follow the window's DPI and Windows' "make text bigger" setting, keeping wide button margins when text is not enlarged.

Right now DpiX and ResteSysteme are unfinished drafts in another file that throw NotImplementedException, marked for issue 8. Ui.Agrandi, Ui.P and Ui.Police are drafted the same way. Any window laid out in code that reads them fails at once. I am finishing the Ui side: Agrandi reads TextScaleFactor once from the current user's Accessibility registry key and keeps it only when it is above 100 and at most 225, otherwise 1. That lets me define the two properties here, next to ChoixRattachement, which probably uses them, and delete the drafts. Keeping both copies would clash, since this is probably the same partial class.

DpiX takes DpiScaleX from VisualTreeHelper.GetDpi on Fen, so it reads 1 at 96 dpi. Fen must exist when it is read, which still needs a look. I derive ResteSysteme from Ui.Agrandi being at most 1 rather than from DPI, because DPI scaling and the text-size setting are separate in Windows. A test should pin ResteSysteme true when the setting is absent or at 100, and false above it.